The message-of-the-day lookup still reads from BRANELOR_TODAYS_THOUGHTS, and its DAO class, the interface it implements, and its log and exception text all carry the Branelor name. The table is now named MCS_TODAYS_THOUGHTS, so the query points at the wrong object and log entries name a class that should no longer exist. The lookup should read from MCS_TODAYS_THOUGHTS under the same transactional schema. The DAO and its interface should follow the MCS naming, so the code, the logs and the database agree, and callers keep getting today's thought as before.

The current class, BranelorTodaysThoughtsDaoSql, extends BasicDao and implements BranelorTodaysThoughtsDao. Its query selects LAST_UPD_TS, LAST_UPD_USERID and THOUGHT_TXT from SCHEMA_TRANS + ".BRANELOR_TODAYS_THOUGHTS", keeping only the row whose DAY_ID equals the MAX(DAY_ID) found by a subquery on the same table. GetTodaysThought opens a connection, reads THOUGHT_TXT, and closes the reader, command and connection in a finally block. The class name is hard-coded in the logger type, in the debug messages on entry and exit, and in the fatal message and the rethrown Exception text.

The need is a naming change. The table is now MCS_TODAYS_THOUGHTS, and the class should carry the same prefix. Because the query's FROM clause appears twice, in the outer select and in the MAX(DAY_ID) subquery, both must change together. If only one changes, the query would look for the newest DAY_ID in one table and read rows from the other, so both must name the same table.

I could change only the SQL string and leave the class name alone, since that is the smallest change that makes the query work. But then the logs would keep naming Branelor, and the code would no longer match the table it reads. So I am renaming the class to McsTodaysThoughtsDaoSql and the interface to McsTodaysThoughtsDao, and updating every string that spells out the class name, not just the typeof in the logger. The SCHEMA_TRANS prefix, the column list and the MAX(DAY_ID) logic stay exactly as they are. The documented behaviour also stays: an empty table or a NULL THOUGHT_TXT still gives an empty result.

Other code has to follow. The interface file needs the matching rename. Any factory, registration or wiring code that constructs BranelorTodaysThoughtsDaoSql with an IDao, or that asks for the old interface, has to be updated, and I still need to search the solution for those references. I also need to confirm that MCS_TODAYS_THOUGHTS exists under SCHEMA_TRANS in every environment before this ships, because if it does not, the query will fail and the catch block will rethrow with the new class name in the message. I am cleaning up some unused using directives in nearby DAO files at the same time, but that has no effect on this class.

A test should pin down three things. First, with the table holding several rows, GetTodaysThought returns the THOUGHT_TXT of the row with the highest DAY_ID. Second, it returns an empty result both when the table is empty and when THOUGHT_TXT is NULL. Third, when the underlying IDao throws, the rethrown exception message begins with "Exception in McsTodaysThoughtsDaoSql.GetTodaysThought()-".